The presentation class, split across several partial files, keeps its core collaborators in fields with short names whose meaning is unclear: ctr, cuf, cue, cuu and cve. The only way to tell that one holds the business object, another the field adapter, another the plugin, and so on, is to read every use. That makes the record-loading, plugin-hook and child-query code slow to read, review and change. Those five fields should carry names that say what they hold, consistently in every partial file. Behaviour must stay exactly as it is.

The class reads a master record and hands it to several collaborators. The record-loading path decides whether a lock is needed and gets the row. It stores the row on the object in ctr, clears the field adapter in cuf if the record is missing, and reads BDBillNo into cty. It then refreshes button status through cuf and updates bill status. Plugin hooks for select type, GetRecord, custom actions, bill status change, UI closing, open field and child query creation all go through cuu after a null check. Loops over child queries index into cve, and page status updates also touch cue. The logic is fine. What hurts is that nothing in these names says what they hold.

The plan is a rename and nothing more. From how each field is used, the new names are _BizObject for ctr, which has MTRecordDR, GetRecord, BindDataRow, PKey and BizObjID, and _AdapterField for cuf, which has ClearFields, Validate and GetFieldValue. The others are _AdapterButton for cue (SetPageStatus), _Plugin for cuu (the ...AsPlugIn hooks and EventHub), and _Queries for cve (the list of PresentationQuery). The underscore prefix marks them as backing fields next to public properties like AdapterField, AdapterButton and PresentationChildren, which keep their names. I am not changing any public or internal member names, and ERPBizObj still returns the same object.

I could rename every short name in one pass, including cty, ctz, ctt, cub and cui. I'm holding back because their roles are less clear from the code. cty looks like a bill number and ctz a lock user ID, but ctt is just passed into GetRecord, and cui is an event invoked as cui(this, args). Guessing names for those risks misleading readers. So this pass covers the five whose role is obvious from usage, and those other names stay as they are.

The rename has to be complete across every partial file, or the build breaks. Besides this file, that covers the file with PresentationChildren, BindDataRow and UpdatePageStatus, the one with PKey, BizObjID and HasChildBizObj, and the result-merging and validation file. There are other partial files too, and I'll search the whole project for each old identifier. One thing still needs a look: whether anything reaches these fields by string name, through reflection, serialization or a designer file. The compiler won't catch those.

Every null guard and condition must come through unchanged. That includes the ReadOnly and NeedLock test, the null checks on the adapter, the plugin and the queries list, and the BDBillNo column and DBNull check. The short-circuit order in the long condition matters, so I'll keep the expression shape and only swap the identifier. Casts like (DataRow)this._BizObject.MTRecordDR stay as they are, even where they look redundant, so nothing changes in meaning.

For verification, the main check is that the project builds with no leftover references to the old names. Beyond that, a test should load a record through the edit path and confirm that MTRecordDR and the key value resolve as before. It should also check that a missing record still clears the adapter fields and throws "记录不存在。", and that plugin hooks still fire when a plugin is attached and are skipped when it is null. A child-query loop over _Queries that skips null adapters would round it out.